Zip archives with a folder entry fail to be listed for sending. The same happens when the main document is already named after its ИдФайл, as ON_NSCHFDOPPR and DP_REZRUISP documents usually are. Either case throws, so the package never reaches its receiver. Such archives should unpack and show their main document as ready for its receiver.

Right now extraction loops over every entry in archive.Entries and extracts each one by its Name alone into the ".tmp" folder beside the archive. A folder entry such as "Подписи/" has an empty Name. Extracting it would target the temp folder's own path, which is probably where it throws. Folder entries hold no file, so I'll just skip entries with an empty name. Subfolders are flattened anyway, so dropping the folder entries loses nothing. Same-named files in different folders still collide, and that stays as it is.

The second failure comes later. For ИдФайл values starting with ON_NSCHFDOPPR or DP_REZRUISP, the code copies the main file to idFile + ".xml" with CopyTo. That throws when the target exists, including when the target is the main file itself. If the combined path equals main, I'll skip the copy. MainDocument is still set to idFile + ".xml". A different file already holding that name should still throw, and the comment needs to say so.

The test should build a zip containing a folder entry, meta.xml and a main document already named after its ИдФайл. It should then check that the document is listed as Ready for the receiver's INN.